Program settings pages are laid out poorly. The multi-line Notes box overlaps the row below it, text boxes can end up narrower than intended, and the page is too small for its rows. Each row should get its full size and spacing, with room to show them.

Today `NewTextBox` gives every text box a width of 240 when it is created. `AddRow` then places the control beside its label and clamps its width to `Width - LABEL_WIDTH - 16`. The Notes page passes the box to `AddRow` first and only afterwards sets `Multiline` and a height of 60. `AddRow` probably moves `m_intNextRow` on by the control's height at the time it is called, so the row after Notes is placed as if Notes were a single line. The fix is to have callers set the height before `AddRow`, which the Notes page will now do.

I am moving the 240 width out of `NewTextBox` and into `AddRow`, applied to any `TextBox`, just before the clamp. That way the width is set at the point where layout happens. It also covers text boxes not built by `NewTextBox`, and it does not depend on whether switching to multi-line changes the size. The clamp still wins on a narrow page.

I am also enlarging the page from 440×330 to 460×420. The extra width should leave room for 240 once the label column is taken off, and the extra height should fit the taller Notes row. `AutoScroll` stays on as a fallback.

A test should check that the control after Notes starts below the full 60-pixel box, and that text boxes come out 240 wide on the page.